The job tests use a small private helper, `Shown`, that does nothing except forward to `GameObject.Find`. Readers have to scroll to its definition to learn it adds no behaviour. Its name also hides the fact that the lookup is the engine's own `Find`, with its rules about active objects and slash paths like "8/A_LevelText". I want the tests to say what they mean directly, with every assertion keeping exactly its current meaning. The helper that also finds inactive objects should stay, since it does real work. The host harness should get the same readability tidy-up.

Right now `JobTests` has two private lookups. `Any(name)` searches `Engine.Objects()` with `First`, so it finds an object whether or not it is active, and it throws if nothing matches. `Shown(name)` is a one-line pass-through to `GameObject.Find(name)`. The tests use `Shown` for positions of level buttons, child paths such as "8/A_LevelText" and "12/Stars", and for many `Assert.Null` / `Assert.NotNull` checks on "buy", "Start", "cost" and "droite".

The problem is the indirection. `Shown` adds nothing, yet it reads as if it had its own idea of what "shown" means. Anyone checking why `Assert.Null(Shown("cost"))` holds has to go to the helper and then to `GameObject.Find` anyway. The contrast with `Any` is what actually matters to a reader: one sees inactive objects, the other relies on the engine's find. That contrast is clearer when the engine call is written out.

I could rename the helper to something more honest. That still leaves a wrapper around a single call that every test author already knows. I could also fold both lookups into one helper with a flag, but `Any` and `Find` differ in how they fail: `First` throws, while `Find` returns null. Several assertions depend on the null. Keeping `Any` as it is and calling `GameObject.Find` directly keeps each call site's semantics exactly as they are today. Because `Shown` only forwarded its argument, replacing it is a mechanical substitution. Path lookups like "8/8" and "8/Locked", and the numeric names "1", "2", "8", "20", go to `Find` exactly as before. `Menu_info` is still fetched with `GetComponent` on the result.

The edge cases to keep in mind are the ones that already exist. `Find` returning null is what the negative checks assert, so nothing there may be rewritten to use `Any`, which would throw instead. The positive checks that chain `.transform.position` or `.GetComponent` on the result would fail with a null reference if the object were missing, which is the same as today. The stars check that filters on `activeInHierarchy` via `Engine.Objects()` stays as it is.

In the host harness I'm doing the same kind of tidy-up. The report loop calls `GetComponent<T>()` two or three times per component just to null-check and then read it. A type pattern binds the component once (text, image, son, map, pad), so each `GetComponent` call happens only once per check. The `flechelook` branch I leave alone for now. In `Run`, the loop bound is recomputed from `seconds / Time.deltaTime` on every iteration. I'll compute the frame count once before the loop. That matches the comment: run frames for that long, at least one. It probably also avoids a surprise if anything touched `Time.deltaTime` during a frame. It's worth a look whether any test relied on the old per-iteration evaluation, though I expect none does.

No new test is needed. The whole point is that behaviour doesn't move, so the existing job tests are the check. The page tests, the buy flows for cars and levels, the level-select stars and the map badges should all pass unchanged. The host's text report should produce identical lines, including "sound played" and resetting `isPlaying` to false after reporting it.